On the record-list forms, each row is drawn with thin empty labels around it: a top and a bottom border label, plus a set of numbered border labels such as borderLabel26 to borderLabel33. Clicking one of these labels does nothing. A user clicking near the edge of a row, or on a separator line, gets no response and has to aim for the row's real content instead. Clicking anywhere on a row's frame should act the same way as clicking the row, so selection and navigation feel dependable. The same fix is needed on every form that uses this border pattern.

In this form's initialization, each border label (borderLabelTop, borderLabelBottom, and the numbered borderLabel26 through borderLabel33) is created as a plain System.Windows.Forms.Label with an empty Text. It gets a name, a location and, for the numbered ones, AutoSize set to false. None of them has a Click handler. They are decorative strips that frame a record, but they still sit on top of the row area and take mouse input. A click that lands on one of them is swallowed by a control with nothing attached, so nothing happens. That is the dead zone users hit.

The cause is simply that the labels were never wired up. Other forms built the same way have the same problem. I can see iBrows_1_89_OK, Pokaz_TRAN_FIFOLIFO and iDir_PROC getting the same treatment, and there are probably more. The fix should look the same everywhere, so the behaviour stays consistent across the forms.

I'll subscribe every border label's Click event to a single handler, borderLabel_Click, right after each label is constructed. That keeps the wiring next to the rest of each label's setup, where the next reader expects it. Another option would be to make the labels ignore the mouse, for example by disabling them or moving them behind the row. That risks changing how they look, since a disabled label paints differently, and it may not hand the click to the right control anyway. One shared handler avoids duplicating logic. It can work out what to do from the form's own row state, and does not need to know which border was clicked.

The handler has to exist on each form class as a method with the standard EventHandler signature, or the form won't compile. I still need to check how each form already handles a click on a row's content. borderLabel_Click should probably forward to that same path, such as selecting or activating the current record, rather than building a second, different behaviour. If a form has no row-click handling at all, I need to decide what a border click should mean there before wiring it. I also need to make sure the handler is attached once per label. Attaching it twice would fire the action twice per click.

Edge cases: the top label sits at y = -1 and the bottom one at a small offset such as 25 here or 15 on other forms. Both overlap the neighbouring row, so a click on a shared edge could plausibly be read as belonging to either row. The handler should use the same rule the row itself uses. If a label is ever reparented or rebuilt when the record layout is refreshed, the subscription has to follow it. Because the handler is attached where the label is constructed, it should.

For testing, I'd pin down that clicking each border label, top, bottom and every numbered one, produces the same effect as clicking the row body. I'd also check that a single click triggers that effect exactly once. Running that check across each affected form guards against one form being missed or wired to a handler that behaves differently.